The volume-per-hectare rounding and the range slider's tooltip and scale math carry casts to double that do nothing, which makes the arithmetic harder to read and check. Tidy these expressions so they read plainly, and keep every displayed value exactly as it is today.

Here `args.ZaisekiSum` is rounded half up to four decimals. The code truncates `(ZaisekiSum + 0.00005) * hectareUnit` to int, casts that int back to double, and divides by `(double)hectareUnit`. The outer `(double)` does nothing. Once the divisor is a double, C# promotes the int operand anyway, so the quotient is the same double. I drop that cast and keep the `(int)` truncation and the double divisor, since those two carry the rounding.

The slider control has the same pattern in `pixelsPerValue` and in the tooltip display values. In each place one operand is already double, through `barWidth`'s cast or through `divisor` from `Math.Pow`, so the other casts are redundant. The product `MinValue * ValueRatio` is computed before any conversion either way, so it gives the same value. If Maximum equals Minimum, the result is still a double division by zero. Tests should pin the examples in the comments: 1.23456 becomes 1.2346, and value 45 with ratio 1.0 and one decimal shows 4.5.